The production run preview window lets me pick an egg grader, but it never shows that grader's run. It also always opens on the first grader. That holds even when I open it from the production list with a run selected, so I have to find the right grader myself and still see nothing about the run. When I pick a grader, the preview should show its last production run with the run's status, supplies and suppliers, products and their states, and batches. When it is opened from a selected run, it should start on that run's grader.

Today ProductionRunPreviewVM loads its data once through InititalizeAsync. It fills EggGraders and then always sets SelectedEggGraderId to the first grader's id. Any value a caller set beforehand gets overwritten. Nothing reacts to a change of the selected grader, and the view model holds no run. So the window is only a grader picker. I want a ProductionRun observable property, and I want to reload it whenever the selection changes. The MVVM toolkit's partial OnSelectedEggGraderIdChanged hook is the place for that. It fires and forgets a refresh that calls FindLastByEggGraderIdAsync with a fixed include list. The list covers status, supplies with supplier and supply status, products with product and production state, and batches, which is what the view will bind to. A null selection clears the run. A failed load shows an error dialog titled "Produção", because otherwise the exception would vanish in the discarded task.

For the default, I change the plain assignment to a null-coalescing one. A grader set before initialization then survives. ProductionVM.OpenProductionRuns has to set SelectedEggGraderId from SelectedItem?.EggGraderId before it creates the window. If nothing is selected, that stays null and the first grader still becomes the default. With no graders, the selection stays null and so does the run.

One edge case: setting the id early already triggers a load, and the initializer's ??= won't trigger another. Rapid switching can let an older response overwrite a newer one. I accept that for now, but it still needs a look. A test should check that a preset grader is kept after initialization and that changing the selection loads that grader's last run.